When a level load finishes while the game is already in the Happening state, the early-exit path only restores audio volume and leaves everything else in its loading state. Cameras can stay off, input maps stay disabled, the loader still reports it is loading, and multiplayer session and timeout state are never restored. That path needs to tear down loading the same way a normal completion does.

In this coroutine, the branch for `Game.State == GameState.Happening` sets `AudioListener.volume` to 1.0 and yields break. Nothing else is undone: `CurrentLoader` keeps its `DeferredLoading`, `PostLoading` and `PhysicalLoading` queues and `IsLoading` flag, `_isLoadingScene` stays true, cameras in `Cameras.AllCameras` stay inactive, and Rewired maps stay disabled. In multiplayer the server's session token stays busy and `PlayerRegistry.LocalPeer` keeps its loading timeout. The player ends up in a live game with no view or input, and later loads may see a stale loader.

I'll put the full teardown into this branch before the yield break. That means clearing the three queues, resetting `IsLoading`, nulling `CurrentLoader` and clearing `_isLoadingScene`. It also means re-enabling the cameras, calling `RewiredUtilities.SetAndCacheMapsEnabled(RewiredUtilities.Players, true, 0)`, and in multiplayer resetting the busy token on the server and calling `SetTimeout(timeout)`. The order of these steps probably matters, so I'll match what the normal completion path does. `CurrentLoader` is dereferenced before it is nulled, so it must not be null when this branch runs; I still need to check that. A test should enter Happening while a load is in progress and then confirm that cameras and input come back, loader state is cleared, and the server token is not busy.